Each equipment collection form builds its outgoing JSON in a string variable whose name carries a site suffix, such as JsonData_JL here, JsonData_KB in another form and JsonData_HZ as the DataSave parameter in a third. The forms otherwise follow the same pattern and share a DataSave(string) entry point, so the suffixes make them harder to compare, copy between and maintain. I want the JSON buffer and the DataSave parameter to use one neutral name in every form. What each form builds, logs and saves must stay exactly the same.

In this form, the collection routine starts a string as {"data":[ and appends one object per row in several places. These rows are the per-sample technical parameters from FindAllDevicePropsDetailByTimeRange, the 生产数量 output-count rows, the four duration rows (开机时长, 关机时长, 停机时长, 运行时长), the 开关机状态 status rows and the 物料代码 material rows. Each object ends with a comma. At the end the routine trims the trailing comma, closes the string with ]}, and passes it to DataSave, which deserializes it into JsonEquipmentData_JL and inserts the rows one at a time. Throughout, the buffer is named JsonData_JL, and DataSave's parameter has the same name.

The need is only about naming. The _JL suffix repeats what the enclosing type names already say. Because the other forms use _KB and _HZ for the same role, code that does the same thing reads differently from form to form. The DataSave signature is the clearest example. It is conceptually shared across forms but shows a different parameter name in each. Renaming to plain JsonData in every form lines these up, so the forms can be compared and edited side by side.

I am renaming the identifier rather than extracting a shared builder or moving DataSave into a common base. A larger refactor would be the natural next step, but it would touch behaviour. The KB form, for example, divides the durations by 60.0 while this form divides by integer 60, and the forms differ in how they look up device numbers. Merging them now would fold those differences into a structural change. I also keep JsonEquipmentData_JL and the other suffixed model types as they are. Those are real types, probably with per-form shapes, and renaming them is a separate decision. The integer division and the culture-dependent DateTime.Now in the material row are worth raising on their own later. They are outside this rename, and I must not change them by accident while editing those lines.

The risk in a rename is a name clash. Before I rename, I need to check whether the class already has a field or property called JsonData. If it does, the new local in the collection routine and the new DataSave parameter would shadow it, and any existing use of it inside those methods would quietly change meaning. I also have to make sure every occurrence in the routine is covered: the initial assignment, all the += appends inside the nested loops and branches, the TrimEnd, the closing ]}, and the DataSave call. A missed one fails to compile, which is easy to spot. A clash is the failure that could slip through.

Beyond this form, the KB form's buffer and the HZ form's DataSave parameter need the same rename so that all three agree. Since DataSave's parameter name is part of its signature, I should also search for any call that passes it by name. A named argument such as JsonData_JL: would stop compiling. Positional calls are unaffected. Comments and log messages that mention the old names should be checked too, although the log texts I know of refer to phases and values rather than the variable.

A test should confirm that nothing observable moves. For the same mocked device, status, duration and material responses, the JSON string passed to DataSave should be byte-for-byte identical before and after. That includes the empty case, where no rows are appended and the result is {"data":[]} after the trim. DataSave should deserialize that string into the same number of rows with the same HDate, HTechParamName, HResult, HCount and HSourceCode values.